The hint and gauge widgets in the SoulsGame UI show the wrong elements. The clipped gauge sprite is hidden while the smoothed value is below its threshold, which is exactly when its rect is being positioned. It then appears once the value passes that threshold. The hint icon stays hidden right after its texture is assigned, and it shows when there is no hint. The thorns icon and its value label are toggled against each other, so one appears without the other. Each element should be visible exactly when its state says it applies, so players see correct hints and gauge fill.

Every problem here is a visibility flag with the wrong value. The code is doing the right things otherwise. In the final gauge update, the branch where SmoothedValue is under 712f computes hintRect.y and passes the rect to clippedSprite. Yet it calls ObjectUtil.SetActive on the sprite with false, and the fall-through path after it sets true. The sprite is laid out only when hidden and shown only when nothing has positioned it. The two earlier gauge methods end the same way, activating clippedSprite on the path that returns without work. I read all of these as inverted, not as a chosen design.

The hint icon logic has the same flaw. After _hintIc.texture is assigned, the icon is deactivated. In the else branch, where there is nothing to show, it is activated, and _hintVal is turned off right next to it. The nearby comment says the value label depends only on whether the texture is stretched, so the icon itself should simply follow the outer condition. I will set it true where the texture is assigned and false in the else branch. I will leave the streched != true expression for _hintVal alone.

The thorns blocks are mismatched in two different ways. In the first one, _hintIcThorns is already correct: true in the if branch and false in the else branch. Only _hintValThorns is reversed there. In the second one, _hintValThorns is already correct and _hintIcThorns is reversed. In both places the icon and its number should move together. I will flip only the wrong member in each block. The _blank1 calls, including the info.bHasAction || nor and info.bHasAction || atk conditions, stay as they are. Those seem intended, and the comment about nor supports the first one.

I thought about negating the conditions instead of the arguments. That would also swap the side effects that belong to each branch, such as the texture assignment and the rect update, which are correct now. Changing only the boolean literals passed to ObjectUtil.SetActive is the smallest fix and keeps the branch bodies attached to the right states. The callers and the rest of the project probably need no changes. I still want to check whether any prefab or animation was tuned to hide the wrong visibility.

A test should pin down each element at its boundary. For the gauge, SmoothedValue just below 712f should give an active clippedSprite with the computed rect, and exactly 712f or above should hide it. The two earlier gauge methods need the same check on their early-return paths. For hints, a present texture should activate _hintIc, and _hintVal should follow the stretched flag. With no hint, both should be inactive. For both thorns cases, _hintIcThorns and _hintValThorns should always share the same active state.